The test assembly is now built as tests.exe rather than tests.dll, probably so it can also carry the new widget tests that drive the Windows Forms user interface. The Registerhelper tests still pass tests.dll to Registerhelper.exe and expect the registered CodeBase to end in "/tests.dll". That file no longer exists, so these tests fail for a reason that has nothing to do with Registerhelper itself. They should register, check and unregister ComSample from the assembly the build actually produces. The usage and error-message checks should also run against that real file.

Right now the registration test runs Registerhelper.exe under Mono with -i on tests.dll. It checks the ComSample ProgId, CLSID and InprocServer32 keys, including that CodeBase ends with "/tests.dll". It then runs -u and checks that the keys are gone. WrongUsePrintsWhatIsWrong passes tests.dll with -gi to get the "without a strong name" message, and with -x and -gx to get "Gyldige flagg er: -i, -u, -gi og -gu". Once the test assembly's output is tests.exe, every one of these calls names a missing file. ComSample lives in that assembly, which is why typeof(ComSample).Assembly.FullName is what the Assembly value is compared against.

I could compute the path from typeof(ComSample).Assembly.Location so the name never matters again. I am keeping the literal file name instead. It matches how Run.Mono is called across these tests, and it lets the CodeBase assertion still state exactly which file must be registered. The "-i" call with no path is left as it is, because it should still print "Bruk: -flags <path>\n" regardless. The -x and -gx calls probably fail on the flag before touching the file, but pointing them at a file that exists keeps the test from passing for the wrong reason.

Something else in the project has to produce tests.exe: the test project's output type or name, and probably the build script and the test runner invocation. I still need to check those. Whatever runs Registerhelper.exe must run from the directory where tests.exe lands. After the switch, the test should pin down three things. Registration writes a CodeBase ending in "/tests.exe" with the matching assembly full name. Unregistering removes both ComSample and the CLSID key. No RegisterhelperTests key is registered by the install.